Under Mono, the label designer quits outright when any menu or grid action throws. A disk error while saving, or a field that cannot be resolved, closes the program and the user loses unsaved work. The only guard today covers Save and Print to file. Undo, Redo, the edit commands and changes made in the property grid can still take the whole designer down. I want every failing user action to show its error message and leave the designer running, the same way WinForms behaves on Windows.

Right now the entry point wraps only two actions in a static helper, Report(form, job). That helper runs the job inside a try/catch and shows the exception message in a MessageBox titled with form.Text. Save calls Report(form, canvas.Save), and Print to file passes its lambda through Report too. That lambda writes the resolved format next to the label file and lists the fonts and images in use. All the other handlers call the canvas directly: Undo and Redo, the rest of the Edit menu, and probably the PropertyGrid edits and canvas mouse actions. Under Mono's WinForms, an exception in any of those handlers reaches the message loop with no handler set, and the program ends.

I could keep wrapping handlers one by one in Report, but every new menu item would need to remember it, and the grid's own property setters can't easily be wrapped at all. The message loop already has a single hook for this, Application.ThreadException. On Windows, an unhandled UI-thread exception shows a dialog and the application continues. Under Mono it is fatal unless a handler is attached. So I'll subscribe once, right after EnableVisualStyles and before the form and Application.Run exist. The handler shows e.Exception.Message with an error icon and an OK button. Save and Print to file then call their work directly, and Report goes away because nothing uses it.

The form doesn't exist yet where I subscribe, so the handler can't use form.Text as the caption. I'll use the fixed text "LabelDesigner". Users will lose the file name from error captions, which seems acceptable. ThreadException only covers exceptions raised on the UI thread while the message loop runs. Anything that happens before Application.Run, or on another thread, is not caught here, the same as before. The argument check that returns 2 stays as it is. After a handled exception, the canvas state is whatever the failed action left behind, which the old try/catch didn't change either.

For testing, I'd force a failure in Save under Mono, for example by pointing it at a read-only path. I'd check that a message box appears and the designer stays open and usable. I'd do the same for a grid edit that makes a field unresolvable, then for Print to file. Print to file should still report success and list the fonts and images when it works.